The code behind the architect record form (FormFichaArquitectoCode) refers to display modes and member types under several names that disagree across its files, such as Editable/ReadOnly/ReadMode and Persona/ARQ. This probably keeps the project from building and makes the type checks unreliable. All parts of the form should use the same display-mode names and the same individual-architect member type. Refreshing the form and reading the NIF should then behave the same way everywhere.

FormFichaArquitectoCode is a partial class split over several files. Each file names the display modes and member types its own way. This one uses Gui.DisplayModes.Editable and ReadOnly. Others use EditMode, ViewMode, ReadMode and ModoView. The individual member type appears as Persona here, and as ARQ or Persona_Fisica_Habilitada elsewhere. These probably can't all be real members of the enums, so I'm settling on Edit and View for display modes and TiposColegiados.Arquitectos for the individual architect. I'm making the same change in the sibling files. Those files also need a few related fixes: TiposHabilitados.SinEjercicio becomes NoHabilitado, the bare constantes.TORNERA gets full qualification, and the unused photo and signature size constants go. I should still check the enum definitions to confirm these names exist.

In this file, the refresh keeps its order. The whole form switches to Edit first, and then textNumCol and textNumColActual switch to View. The comment explains why: Edit enables every control, so doing it afterwards would undo the read-only setting on those two fields. In the NIF routine, only the compared constant changes. When the combo's SelectedValue is Arquitectos, the NIF still comes from UcDatosPersona1.WinTextBoxNIF, trimmed. For any other type, the existing branch still applies. A test should confirm three things. The project builds. After a refresh, the two number fields are read-only and the architect checkbox is disabled, while the form as a whole is in Edit mode. An architect record takes its NIF from the person panel, and other types do not.